The inventory repack view model carries clutter. It has a using directive for the repository interface namespace that it does not appear to need, and it declares several delegate types that nothing seems to wire up or call. Among them are the close-form, comment-focus, doc-picker, project-allocation, user-entered, get-index-of-cell and fore-color delegates. Trim these so the view model declares only what it actually uses. That makes it easier to read and keeps the build from depending on references that are not needed.

The delegates region of this view model declares a long set of delegate types. These include DlgtCloseForm, DlgtCommentFocus, DlgtOpenInvDocPickerForm, DlgtOpenProjectAllocationForm, DlgtOpenUserEnteredForm, DlgtOriginalItemsGetIndexOfCell, DlgtRepackItemsGetIndexOfCell and DlgtSetForeColor. The file also imports Palladium.DataAccess.Repository.Interface. This looks like part of a wider cleanup of usings and dead members across the view models. Other view models are dropping unused namespaces and an unused InternalAssetInfo field in the same sweep. Before deleting each delegate, I need to search the whole solution for fields, properties or view code-behind that reference it. The view may assign these from its code, so if anything still refers to one, the build breaks.

I will keep the delegates that are plausibly in use: the focus, grid-last-row, file-browser, location-picker, inventory-picker, serial-numbers and set-cursor delegates. I will remove only the ones that have no references. I will also drop the repository-interface using, after I confirm that no type from that namespace is named in the file. I am doing this by hand rather than with a blanket analyzer fix so the scope stays limited to this file. The test is simple: the solution still compiles, and the repack screen still opens its pickers and file browser as it did before.